The assistant misbehaves in several small ways. "Ist mein WLAN an?" answers yes whenever any network is connected, even over a cable alone. On mains power the battery reply reads out a remaining time of minus one second instead of saying the time is unknown. A timer request whose time is not a whole number throws instead of replying, and a timer of zero or fewer seconds or minutes still starts counting down. Also, every spoken reply leaves its speech synthesizer undisposed. The answers should be truthful, and bad input should not crash the app.

Today the WLAN answer depends on NetworkInterface.GetIsNetworkAvailable. The existing comment says that this is true for any connected interface, wired or wireless, so a cable connection alone produces "Ja, du hast eine WLAN Verbindung." I want the answer tied to a wireless interface. I'll enumerate GetAllNetworkInterfaces and ask whether any has NetworkInterfaceType.Wireless80211 and OperationalStatus.Up, which needs System.Linq for Any. A wireless adapter that is present but down then gives the no answer, and that is what the question means. A cable-only machine should say no. That is the case a manual check should confirm.

The battery branch reads BatteryLifeRemaining into Sekunden. The comment says it is -1 when unknown, and that -1 passes both splitting loops unchanged. So Stunden and Minuten stay 0 and the sentence ends in "-1 Sekunden." This is typical on mains power. I'll keep the percent part as it is. After the loops, if Sekunden is below zero, I'll say the remaining time is not known instead of the hours, minutes and seconds sentence. Checking after the loops is fine because they leave negative values alone. I'll update the comment so it no longer describes -1 as merely passing through.

Both timer branches build Zeit from the characters after position 22 and hand it to Convert.ToInt32. Text like "Setze einen Timer auf fünf Sekunden." throws a FormatException. I'll switch to int.TryParse, which also accepts the trailing space the seconds branch leaves. On failure I'll set Antwort to a "not understood" reply and leave the branch before touching the counters, so a timer that is already running keeps its count. A successful parse also lets through 0 or negative numbers. Today the seconds timer would start, decrement from 0 to -1 and never reach the == 0 stop condition. The minutes timer has a similar hazard. Rather than rejecting such values, I'll assign them and set IsEnabled only when the count is greater than zero. A new request of zero then stops a running seconds timer, which fits the existing "a new request overwrites the count" behaviour. The seconds reply still echoes the count, even when it is 0. The comments need to match all of this.

Every SpeechSynthesizer created for SpeakAsync is never disposed. That happens in the two tick handlers, the greeting and the main reply path. A using block won't work, because it would dispose the synthesizer while the asynchronous speech is still running. A single shared synthesizer field would queue or overlap utterances differently, for example countdown ticks against replies, and would change behaviour more than I want. So I'll keep one instance per utterance and dispose it from its own SpeakCompleted handler. That handler should fire once the async operation ends, whether it finishes or is cancelled.

There are edge cases. The minutes branch still sets zeit_timer_Minuten_Sekunden to 0 before deciding to enable. With a non-positive value the timer stays off, and leftover state does no harm because nothing ticks. If a seconds request of zero arrives while the timer is running, the timer is disabled before another tick fires. Whether an announcement from the previous tick is mid-speech doesn't matter, since that synthesizer disposes itself.

Tests should pin down several things. A non-numeric seconds or minutes request should return the not-understood reply and leave an existing count unchanged. A request of 0 should not enable the timer, and for seconds it should disable a running one. A valid number should still start the countdown as before. The WLAN answer needs a check with only a cable. The battery reply should be checked with BatteryLifeRemaining at -1. Those last two are easier to verify by hand on a real machine than to automate.